Looking up websites by their ids filters out sites that belong to the caller's own account owner, or to the caller when they have no owner. A customer working under a reseller cannot get back the websites filed under that account. Those sites should be returned, while sites of unrelated owners stay hidden.

GetWebsitesListByWebsiteIds keeps a site only when @apiUserId is null or can_manage_user(w.owner_id, @apiUserId) is true. That only covers owners the caller can manage. It probably misses the caller's own owner, and perhaps the caller's own id. So a customer whose websites are recorded under their reseller's owner_id gets an empty or short list. I add one more condition: w.owner_id equals coalesce(owner_id, user_id) for the caller's users row. A top-level user with no owner then matches their own id, and an owned user matches their owner.

I keep can_manage_user as it is rather than widening it. It is a shared database function, and changing it would probably grant management rights elsewhere. The null @apiUserId short-circuit stays. If the caller's row is missing, the subquery yields null and the comparison simply fails. GetUserByToken also needs its owner_id to fall back to user_id instead of 0, so both use the same idea of owner. A test should sign in as a customer under a reseller and see sites owned by that reseller. It should also check that sites of an unrelated owner are still excluded.